The Ascending_Dock script is cluttered with redundant casts. It casts GameObject.Find results back to GameObject, casts a GetComponent result to the same type twice in a row, and wraps everything in nested parentheses. This makes Start and OnMouseDown hard to read and review. It also hides the little logic that matters: hiding cleared docks, playing the correct sound, and reporting the score. Please tidy these expressions so each one casts only where the type actually changes. Runtime behaviour, timing and feedback must stay exactly as they are today.

Today Start looks up "Ascending", "PlayingBlocker", "Correct" and "Incorrect" by name and wraps each lookup in several casts. The casts to GameObject are no-ops, because GameObject.Find already returns a GameObject. The Animator lookups cast to Animator twice. OnMouseDown works the same way. It disables each dock's SpriteRenderer through a chain of casts to SpriteRenderer and GameObject. It also fetches the PLevels component of "pLevels" with a double cast in three places: the correct-dock sound, the "Correct" score coroutine and the "Incorrect" score coroutine. None of this is wrong, but the noise is heavy, and nearby scripts are getting the same treatment, such as dropping the "as Animator" casts around correct and incorrect.

The fix is to keep exactly one cast, from the untyped GetComponent(typeof(...)) result to the concrete type, and drop everything else. I could switch to the generic GetComponent<T>() at the same time. I'm holding back, though. The neighbouring files still use the typeof form, and a pure cleanup should not also change which API gets called. The same goes for caching the PLevels lookup in a field. That would change when "pLevels" is resolved, and the file comments call out timing concerns elsewhere, so I leave the lookups where they are.

The cast on docks[i] needs care. Removing the GameObject cast before GetComponent is only valid if the elements of docks already expose GetComponent without a cast. The very next line already uses docks[i].collider2D directly, which suggests the element type supports member access. The declaration of docks still needs a look to confirm this. The blocker stays enabled through the whole feedback sequence. The order stays the same: k is reset before the incorrect coroutine starts, and the check against pDocksOrderByTag.length - 1 is unchanged. All seven Find calls and both SetInteger calls keep their arguments.

There is no new behaviour to test. The useful check is a regression pass. Tapping docks in order should hide each group, play the correct sound, and on the last group show the Correct animation and trigger UpdateScore("Correct"). A wrong tap should reset k to 0, trigger UpdateScore("Incorrect") and show the Incorrect animation. Confirming the script still compiles against the same field types covers the remaining risk.